The drawing tools' level-line rendering still uses the old chart members: `ChartActiveObjectsStrict`, `ChartData`, `TickScale` and `CustomScale`. These no longer match the consolidated chart and price-scale API. Lines drawn in tick or scaled price modes must keep mapping to the correct screen Y. The price scale's mode should apply whenever a main series with a price scale exists.

Today this loop picks a `DataMode` before computing each line's screen position `spid`. It uses the price scale's `Mode` only when `ww.ChartActiveObjectsStrict` is true and `ww.ChartData.Series.PriceScale` is non-null. Otherwise it falls back to `irfDefault`. In `irfTick` it transforms through `TickScale`, and in `irfScale` through `CustomScale`, before calling `ValueAxis.ToScreen`. The chart model is being reworked: the series now hangs off `ww.Chart`, the scale transforms are `LogScale` and `RelativeScale`, and redundant mode aliases are going away. So this code has to follow.

I'll gate on `ww.HasMainSeries` rather than the strict-objects flag, because the mode only makes sense when there is a series to own the scale. I'll keep the null check on `PriceScale` so that a chart without a scale still gets plain mapping. The default branch stays untouched. The comment above still names strict active objects and probably needs a look. A sibling drawing file has the same selection and transform block and must change identically.

A test should pin down two things. With a main series in tick mode, `spid` equals `(int)ToScreen(LogScale.Transform(value))`. With no price scale, plain mapping is used.